The enum values used to pick which kind of till transaction a reversal or lookup should accept read ambiguously. DbWithdrawal.Types.Deposit and Withdrawal look like the transaction types on DbWithdrawalTransaction, and All does not say what it covers. The enum members are being renamed to say what they select. This reversal flow has to use the new names so it keeps building and keeps the same rules about which transactions each reversal function may revert.

In the reversal routine, whatStorno is a DbWithdrawal.Types value. It picks the label (Deposit, Withdrawal, or Transaction) that goes into the "Enter number of {0} to reversal" prompt. It also stops a user from reverting a withdrawal through the deposit-only function, or a deposit through the withdrawal-only function. Any other value accepts both. The confusion is that DbWithdrawal.Types.Deposit sits right next to DbWithdrawalTransaction.Types.Deposit in the same condition, even though one is a filter and the other is the kind of a stored record. The enum is getting the names DepositOnly, WithdrawalOnly, and WithdrawalDeposit, which replaces All. So every use has to move over, and the old names will probably stop compiling.

In this file that means swapping the two ternary comparisons and the two whatStorno checks in the mismatch guard. The DbWithdrawalTransaction.Types side stays unchanged. I am not adding a separate "both" check here, because the fallthrough already covers it. The transaction picker's title switch and keys filter need the same rename, where All becomes WithdrawalDeposit. The enum's underlying numeric values should probably stay the same if they are stored or passed anywhere, and that still needs checking. A test should pin down three things: a deposit-only reversal rejects a withdrawal with the "Cannot revert" error, a withdrawal-only reversal rejects a deposit, and WithdrawalDeposit accepts both and uses the "Transaction" label.